Calling Save on a new JsonSettingsStore before anything has been loaded overwrites the settings file. Only the keys saved since construction remain, and every other setting on disk is lost. Saving one setting should keep the keys already in the file.

The constructor sets _settings to an empty JObject and loads nothing. Each Save overload (int, string and bool) sets _settings[name] and then calls WriteSettingsFile, which writes the whole object out. So a Save that comes before any load replaces the file with only the keys set in this session. The constructor comment even calls this out. I want each Save to call ReadFile first, so the in-memory object reflects the file before the one key is set and the file is rewritten. I prefer that to loading in the constructor because it also picks up changes another writer made to the file after construction. The cost is one read per save, and a value changed in memory but not yet saved could be overwritten by the reread. That needs a look. I also need to confirm that ReadFile copes with a missing file.

All three overloads need the same call, and the constructor comment has to be updated to match. A test should write a file that holds a key, create a new store, save a different key, and check that both keys are in the file afterward. A second test should save to a path that does not exist yet and check that the file is created with just that key.